Editing a parking lease through the ParkingLend "editparkinglend" command does not reliably change the lease it is given by HandID. An edit should update only that lease, for example moving it to another customer, so that it disappears from the old customer's list of parking leases.

The ParkingLend edit path receives HandID on the request along with ParkID, CustID and RoomID. The HSPR entity behind it has CommID, CustID, HandID, ParkID, RoomID and SQLEx, with HandID a long property. So the HandID sent by the caller can be carried on that entity to the update. My fix is to use that entity's long HandID and probably key the update on it. Matching on CustID or ParkID instead would break as soon as the customer itself changes, which is the case I most need to support. I still need to check that the handler copies HandID from the request and that the stored procedure or SQL filters on it.

The test inserts a lease for customer 7402 and reads its HandID from ChooseParkingHand. It then edits that HandID so the customer becomes 7404. It asserts that the same HandID now appears under 7404 and that the list for 7402 is exactly "[]", so the edit moves the row and does not copy it.